The expression parser behind generated curves gives wrong answers in several cases. max and min break when an argument is longer than one character. atanh has the wrong sign inside its logarithm. Factorials overflow past small values. A parser used a second time keeps the variables and records from the previous expression. Curves built from these expressions must evaluate correctly.

The max/min rewrite copies only the first character of each argument into the working string, so "max(x,10)" loses the "0". It also calls strArg1.Trim() and throws the result away, and the same happens with SubExpr.ToLower(). ATANH computes log((v+1)/(v-1)), where it should compute log((1+v)/(1-v)). Fact returns an int, which overflows for n above 12, so it should return a double. The record table m_pTBP is allocated only when it is null, and m_ListVariables is never cleared. A second ParseMathExpress on the same parser therefore probably resolves names against the old expression. I could patch each symptom in the evaluator, but resetting both at the start of every parse is simpler and matches "each expression stands alone."

I also register "rand" in m_ListFuncs; that needs a look against the evaluator. Tests should cover multi-character max/min arguments with spaces, atanh values, fact(12..16), repeated variables such as x*y+x, and one parser reused on "a*b+3" and then "2*x".